In the Exp DI1 Curve multi-leg order form, a single click on a leg's remove button can remove more than that leg, because that row's handlers run twice. One click should remove only its own leg, so users don't lose legs they meant to keep.

Init loops over every row in _legControls, calling InitLeg and then AssignEvents on each. The rule I'm relying on is that NumLegs attaches a row's handlers when it adds that row. So any row it added before Init runs gets its handlers attached a second time here. The remove button's click then fires twice, and one click takes out two legs. The first row is probably not created through NumLegs, so Init is the only place that wires it.

The fix is to call AssignEvents only for _legControls[0] and keep InitLeg for every row. I'm not adding a guard against double subscription, because ownership is clearer this way: NumLegs wires the rows it adds, and Init wires the first one. A second call to Init would still double the first row's handlers, and the doc comment should say so.

One existing test clicked remove on leg #3 once and passed only because that click also took out the next empty leg. It now needs two clicks. A new test should fill four legs, click #3's remove button once, and check that only DI1F29 is gone and the order carries the three legs that remain.